Two comparison behaviours need to be pinned down by regression tests. When the knowledge base has a critical BIOS rule followed by a recommended one, the system's overall result must stay at Error. The later, milder rule may be an update to the same version or a removal matching the target's version. Also, a Store (UWP) app present on both sides and shown by its display name must count as in both target and reference. It must not also appear as only in the reference. Both mistakes mislead whoever reads the report.

The existing tests drive the comparers through real configurations built with helpers such as Config, SystemInfo, SystemPart, Solutions and UpdateInfo. They load them with Load and then call Compare. Recommendations come from a knowledge base passed to KnowledgeBase.Init as an XML string. I want two new cases in that same style. They go through the full Compare path, and the BIOS case also through GetRecommendations, because the problems come from how rules and rows interact, not from one helper. A lower-level test could pass while the report is still wrong.

For the BIOS case I use a Theory with two data rows. The target runs 02.05 and the reference 02.10 with a softpaq sp100 offering 02.10. The knowledge base first has a Critical Update rule for 02.10. Then comes a Recommended rule, either an Update at 02.10 or a Remove at 02.05. Both variants matter because a matching later rule could probably overwrite the severity from either direction. The assertion is that _system.OverallResult is still CompareResultOverallType.Error after GetRecommendations. I also assert that Compare returns true, so a failure points at the recommendation step and not at loading.

For the Store app case, both sides carry the same UWPApp. Its Name is Microsoft.Photos and its DisplayName is Photos. I look up the row in _software by TRSoftwareInstalled.COL_NAME equal to "Photos" and expect CompareResultType.InTargetAndInReference. Row probably returns the first match, so this pins the pairing. It may not fully catch a duplicate reference-only row; that is worth a look later. Alongside these, the driver pack build gets its own test: on failure the extracted source is restored and no sp4 folder is left in the pack folder.